The mapping profile in the web project's Infrastructure.Mappings namespace imports many namespaces it no longer uses: Drivers, Stops, Locations, OrderManagement, MASDetails, OrderType, Suppliers and related service namespaces. The clutter hides the profile's real dependencies and ties it to areas it doesn't touch. Only the imports the file actually needs should remain.

This AutoMapper profile in CaldeTec.Web.Infrastructure.Mappings still carries using directives for domain, service and model namespaces that it probably no longer references. These include Drivers, Stops, Locations, the OrderManagement namespaces (SupplierBillingDetails, Discrepancy, Orders), MASDetails, OrderType and Suppliers, plus CaldeTec.Services.Drivers and CaldeTec.Services.OrderManagement. The imports that remain are AutoMapper, CaldeTec.Core, Customers, TransportVehicles, Vehicles, Configuration, Users, Helpers and the TransportVehicles web models. Those match what the profile appears to map. Other mapping profiles and controllers are getting the same import cleanup, so I'm doing this one as part of that pass.

The risk is an extension method or type that resolves only through one of the dropped namespaces. If that happens, the project stops compiling. The test is therefore a full build, followed by AutoMapper's configuration validation to confirm that every map still resolves. I'm not reordering or restructuring the remaining imports, so the change stays limited to deleting unused lines.